Reading from the instrument ignores the requested offset: data always lands at the start of the caller's array, even when a nonzero offset is given. As a result, callers that fill a buffer in chunks overwrite earlier data. Reads should place bytes starting at the requested offset.

Right now the read method passes `data` straight to `visa32.viRead` along with `size`. The bytes therefore always land at index 0, and the `offset` parameter is never used. Any caller reading in pieces, for example after a `VI_SUCCESS_MAX_CNT` return, gets its earlier bytes clobbered. The status check accepts `VI_SUCCESS`, `VI_SUCCESS_TERM_CHAR` and `VI_SUCCESS_MAX_CNT`, so `numBytesRead` can be less than `size`.

The `viRead` binding takes a plain byte array with no offset argument. So when `offset` is nonzero I read into a temporary array of length `size` and then copy only `numBytesRead` bytes into `data` at `offset`. When `offset` is 0 I keep reading directly into `data` to avoid an extra allocation and copy. The copy happens only after the status check, so a failed read with a nonzero offset leaves `data` untouched. I should probably check whether callers guarantee that `offset + size` fits in `data`, because `Array.Copy` will throw if `offset + numBytesRead` doesn't. A test should do two sequential reads at different offsets and confirm that the first chunk survives and the second starts at the given offset.